The threads-functions code in Step.Core gives compiler and analyzer warnings in two places. One is a language-list initialization whose value is never used, and the other is an unused local in SetupCmsConnectConnection. Clean both up so the build is quieter, and keep the behavior exactly the same.

In the language-handling routine, the code builds a new empty List of CultureInfo for supportedLanguages and then passes it as an out argument to NC_GetAvailableLanguages. An out parameter is always assigned by the callee, so that List is created and thrown away. It also stores ncAdapter.numericalControl in a local that is used only once. I'll declare the collection inline with an out variable and call the method straight on ncAdapter.numericalControl. The error check through IsError and ManageLibraryError stays as it is. Later code that reads supportedLanguages still sees a definitely-assigned variable of the same type. Nothing changes at runtime.

In SetupCmsConnectConnection, the local sdk is assigned and never read. The constructor of MConnectSDKWrapper probably does the real setup work, so I keep the new expression and only drop the assignment. The method stays async void with no await. That is a separate concern and I'm not touching it here. No test changes should be needed, since both edits keep behavior the same.